The ModelViewer forms have casts and conversions that do nothing, such as an int cast to decimal before assigning it to a NumericUpDown, or a float wrapped in Convert.ToSingle. They clutter the UI code and hide what each line actually computes. Remove them without changing any values or behaviour.

In this dialog's constructor, Minimum, Maximum and the initial Value of myNumericUpDown1 are each written with an explicit (decimal) cast. The maximum comes from aMaxAmountOfVertices, and the initial value is aMaxAmountOfVertices/2. C# converts int to decimal implicitly, so the casts add nothing. The Value cast wraps the division, and removing it still leaves an integer division followed by the implicit conversion. With a maximum of 9 the value is still 4, as the comment says. The order does not change either: the maxima are set before Value, so the value stays in range and ValueChanged still syncs the trackbar and calls InitBones.

The same cleanup belongs in the other forms. The zoom and drag handlers use (float)(Decimal) on NumericUpDown values, and the light sliders use Convert.ToSingle on a result that is already a float. The particle rotation code calls Convert.ToDecimal on a decimal, and the shader progress code has a redundant float cast on the divisor. Every one of these needs to stay the same arithmetic. In particular, wherever a single float or decimal operand forces non-integer division, that cast must remain.

A test should check that a maximum of 9 still gives a starting value of 4, and that the compile percentages are unchanged.